The layout view model exposes a public property spelled IsButtomPressed, a typo for "button". The flag gates creation of a new CPR line, and the misspelling makes that code confusing to read and search. Please rename it to the correct spelling and update every place that uses it.

The view model currently sets IsButtomPressed to true on any PreviewMouseDown in the layout. Elsewhere, the CPR-creation handler returns early while LayoutViewModel.IsButtomPressed is false and clears the flag after adding the new CPR to ListCPRMain, so one press creates at most one line. Behaviour is fine. The only problem is the misspelled name on a public auto-property, which makes it hard to find when someone searches for "button".

I'll rename the property in place to IsButtonPressed and update the lambda in the constructor. I won't add an obsolete alias: the property is a plain get/set flag, and keeping two names would invite drift. The other view model reads and writes it and must change with it. I still need to check XAML bindings or reflection-based lookups by string, because the compiler won't catch those. Tests only need to confirm the build passes and that the press-gated CPR creation still works.